The scalar sort specification source has to keep compiling and working against the file loader, which probably now expects a cancellation token on its XML download-and-deserialize call. The sort specification should still load from cache unless expired, failing with the same message.

Today GetSpecification calls DownloadXmlFileAndDeserializeAsync with FileId, CachePreference.DownloadIfExpired, a null argument and the "config.general" key, awaits it without capturing context, and turns the result into the specification or throws "Unable to download file " plus FileId. The loader's signature probably gains a trailing CancellationToken, and this call site has to supply one. That looks like part of a wider round of API adjustments, since enum names elsewhere are also being updated.

GetSpecification takes no parameters, and it implements IScalarSortSpecificationSource. Passing a caller's token would mean changing that interface and every caller. I would rather keep this step small and pass CancellationToken.None, which keeps the current behaviour of never cancelling. I spell it out with its full namespace so no new using is needed. Caching, the error message and ConfigureAwait(false) stay as they are. A test should check that a successful download still returns the specification, and that a failed result still throws with the same message.